On the facility contact panel, choosing a phone type in one phone combo that is already chosen in another should be caught and undone when the user leaves the combo. Today this duplicate check can probably be skipped, so duplicate phone types get saved.

The leave handlers in the admin panels walk grpPhone.Controls and only treat a control as a phone combo if GetType().ToString() equals "System.Windows.Forms.ComboBox". That compares the exact runtime type name. Any combo whose type derives from ComboBox fails the test, so those combos are probably never compared and the duplicate goes through. I am switching both handlers to an "is ComboBox" check. It accepts subclasses and reads more plainly. The rest of each handler stays as it is, with the sender text check, the skip of the sender itself and the text comparison. I also still need to look for other places that match on the type name string.

The test works on the added PanelFacilityContact. It sets cmbPhone2 to the same index as cmbPhone1 and invokes OnLeave through reflection, because a Leave event will not fire without focus. The handler shows a MessageBox, so the test runs the call under CloseMessageBoxes to keep it from blocking. It then asserts that cmbPhone2 is back at index 0 before the save goes ahead.